On a first start, when the device has no GUID yet, databases added to the saved list vanish the next time the list is read. The table compare wizard then cannot offer the second database. Added databases should stay in the list from the very first run.

Count and the indexer load the list on demand, guarded by m_bLoaded. Load clears m_list first. If pipesync has no GUID, Load gives it a new one and returns early, treating the device as having no saved databases. That early return skips setting m_bLoaded. So the next access to Count or the indexer runs Load again, and since pipesync now has a GUID, that second run clears m_list and discards anything added in between. This is why, on a first start, the compare wizard does not see the databases that were just opened.

The fix is to mark the list as loaded in the no-GUID branch before returning. An empty list is the correct loaded state there, and it keeps the load-once rule the getter relies on. I would rather do this than move the flag to the top of Load, which would change behaviour on the other paths. The getter comment should say the list loads once. A test should cover a fresh start with two databases: pick the copy in the compare wizard and expect the diff summary "0 rows only in source, 0 only in target, 1 changed."